The ownership-report test does not exercise the report the way a user would get there. It builds an ownership layer in code, in a personal geodatabase, and pushes it straight into the map. Real users get their ownership data into the map through File > Add Data, often as a shapefile. As a result the test never checks that a layer added through the host's own Add Data path, from a shapefile with its own OID naming, is picked up by the report. It should do that, so that a break in the user-facing path is caught.

Right now OwnershipReportSharesTheFireAreaByOwner calls OwnershipLayer. That function creates an Access personal geodatabase, owners.mdb, next to the incident's file. In it, it makes an "Owners" feature class with an OBJECTID OID field, a UTM 13 shape and an "Owner" string field. It writes two squares, BLM west of X0 + 250 and USFS east of it, wraps the class in a new FeatureLayer named "Ownership", and the test adds that with map.AddLayer. Everything after that, the "Ownership Report" dialog answers and the text checks, works on that layer.

The problem is that map.AddLayer skips the whole user route. The layer never passes through the host's Add Data command, so any wiring there goes untested. That includes how the layer gets its name, and whatever the add-in does when a layer arrives through the UI. A personal geodatabase is also not the typical source for ownership data, and it ties the test to Access.

I'll keep the geometry and attributes the same and change only the storage and the way the data gets into the map. The helper becomes OwnershipShapefile. It uses ShapefileWorkspaceFactory to create an "owners" folder workspace inside the incident's folder, then creates the feature class there. The OID field is named FID, following the shapefile convention for the OID column; I believe the shapefile driver assigns FID itself, but naming the field FID avoids any doubt. I'll name the class "Ownership", so the file is Ownership.shp. Add Data will probably name the layer after the file, which gives the same "Ownership" name the report answers and assertions already expect. The helper returns the full path to the .shp instead of a layer object. The imports move from DataSourcesGDB to DataSourcesFile.

To load the file, I'll use a shared Session.Menu helper. It finds the top-level menu by its text, then the item, polls until the item is enabled for up to 2000 ms, clicks it, and pumps events. If a Dialogs object is passed, it asserts that no unexpected dialog appeared and that every expected dialog opened. The test calls Menu("File", "Add Data...") with an answer for the "Add Data" dialog that fills in the shapefile path. It then looks the layer up with Layers().Single by the name "Ownership". Single is deliberate: it fails if Add Data added nothing or added the layer twice. I could have kept AddLayer and only switched to a shapefile, but that still skips the path users take, which is the point of this change.

The edge cases live in the new route. The menu item may be disabled until the host finishes polling, which is why Menu polls before clicking. The Add Data dialog has to open, or Done fails with a clear message. The layer's name comes from the file name, so the feature class name must stay "Ownership". Whether Fill, Layers and the Add Data dialog title behave as I assume still needs a look in the shared test helpers. The Incident disposal should clean up the owners folder together with the rest of the incident directory, and I should confirm that it does.

The assertions themselves stay the same. The report should still split the fire area between BLM and USFS at 250 m into the fire. With this change the test also pins down that the ownership data arrives through File > Add Data, from a shapefile, as exactly one layer named "Ownership".